Location tracking for ready-to-drive resumes only after a worker confirms a start. After a stop, while the worker is still not clocked in, tracking does not run again. It should also run after a stop whenever the worker is not clocked in.

At present the background block that calls ReadyToDrive is gated on two conditions. The shift at indexValue must not be clocked in, and its readyTodriveStatus must equal "DriveIn". The comment says this is meant to run only after a confirmed start. After a stop, the status is probably no longer "DriveIn", so the check fails and ReadyToDrive never runs, even though the worker is still not clocked in. The fix is to drop the status comparison and keep only the isClockedIn check. I will also rewrite the comment so it says the block runs after both start and stop. The work stays inside Task.Run so the loop is still off the UI thread.

I need to check that ReadyToDrive copes with being called when the status is a stop value rather than "DriveIn". It probably reads that status itself, but I want to confirm it.

In the page-appearing code, the sync tap handler is now removed once before the online/offline branch, rather than inside each branch. That does not affect this path.

A test should cover two cases. After a stop with isClockedIn false, ReadyToDrive must be invoked. When isClockedIn is true, it must not be invoked for either status.